The lobby/options screen code in the Yargis GUI uses throwaway local names that say nothing about what they hold: c, c2, rl, sl, id, binaryObj, lastLayout2, and a parameter called a. Reading the kick-button enable logic, the key-remap button update, the round and score limit validation, the map preview canvas, the player-join broadcast, and ShouldAllowChange means decoding these names every time. I want these locals and the parameter renamed to describe their purpose, with no change in behaviour, so the screen is easier to maintain and review.

Every change here is a rename. Nothing about control flow, conditions or values should move. The screen builds a lot of controls with inline delegates, and the locals inside them have names that hide what they mean. In the kick-button OnUpdate, a bool c starts true and is cleared in three cases: a pure client without admin rights, a session with exactly one player, and a local player who is the last local player. That last check filters Global.Session.Players with a delegate whose parameter is also named c2, the same name the key-remap OnUpdate uses for its bool. So c2 is a bool in one place and a Player in another. That is the worst of these names, and it is where I start.

I'm naming each variable after the question it answers: canKick for the kick flag, canRemap for the KeyMapping.CanRemapPlayerKeys result, and sessionPlayer for the lambda parameter. In the round and score limit validation, rl and sl become roundLimit and scoreLimit. Those checks stay exactly as they are: length at least 1, a successful int.TryParse, and a value from 1 to 999 inclusive. The comment there already says the text turns white only inside that range and red text is still accepted, and the renamed code must keep that.

The broadcast in the player-join handler is a little harder. TransmitNetworkGame.EncodeCompressed hands back an int and a string through out parameters. The current names id and binaryObj suggest a player id and a binary object, and that probably misleads a reader. My reading is that the int describes the compression and the string is the encoded payload, so I'm calling them compression and encoded. Before I settle on those, I still need to check the parameter names in EncodeCompressed's own signature and match its terms. The Broadcast call keeps passing Command.PLAYERJOIN and then the same two values in the same order.

In the options panel, lastLayout2 is not part of any layout chain. It is the map preview Canvas named CNV_MAP_PREVIEW. It is declared next to lastLayout, filled with the level preview image in OnUpdate, and its BackImage is replaced only when the texture changes. previewCanvas says that directly. I rename it at the declaration, at the assignment, at the BackColor setting and the OnUpdate subscription, at every use inside the update delegate (the SizeToFit size argument, the texture comparison and the BackImage assignment), and at pnl.Add. lastLayout itself stays as it is, because it really is used as a layout anchor.

ShouldAllowChange takes a Player called a. I'm renaming it to player and updating the XML doc param tag to match, or the documentation warning will fire. The method is static and private to this class, and callers pass the argument by position, so they need no change. I'd still search for named-argument calls to be sure. The delegate parameters named a in other handlers are left alone because they fall outside this pass.

These are local renames, so C# scoping is the main risk. Each new name has to be free in its enclosing scope. sessionPlayer in particular must not shadow the captured player variable in the kick delegate, which it doesn't. A compile is the real check here. No new behaviour needs a test. If any tests already cover the kick-button enabling, the round and score limit colouring at 0, 1, 999 and 1000, or the player-join broadcast, they should pass unchanged.